The telemetry manager reports each upload's result through two separate callbacks, one for records sent and one for records dropped. Anyone who wants to watch upload health has to hook both and piece the outcome back together. We want each upload attempt to report once, saying whether it succeeded and how many records it carried. The manager class is also wordier than it needs to be: the upload interval is visible outside the class, and the lock and setup code is longer than necessary. It should be tidied with no change to how queuing, flushing or one-packet mode behave.

Today `TelemetryManager` queues records under a lock named `uploadSync`. A `Timer` calls `Flush` every `UploadInterval`, which is five seconds. In one-packet mode the timer is not created and each record is sent at once. `Flush` swaps the queue for a new list under the lock and passes the old list to `Upload`. `Upload` serializes the identifiers and records to JSON and posts them to `CollectorUri`, adding credentials when `AuthenticationSettings` is set. Any exception is swallowed. After that it calls `OnRecordsSent` or `OnRecordsDropped` on `events`, guarded by `?.` so that a null events object is tolerated.

The problem is the split reporting. The only thing that differs between the two callbacks is a boolean the manager already holds in `sent`. So I'll replace the if/else with one call, `this.events.OnUploaded(sent, records.Count)`, and let the events type decide what to do with each case. I'm also dropping the null-conditional. A manager with no events sink has no way to report anything, so I'd rather require one than silently lose outcomes. That makes it necessary to check every construction site, including the trace listener base and the server-side log manager, to confirm they pass a non-null `TelemetryManagerEvents`. The events type itself has to gain the combined method. Any existing handlers for the two old callbacks need to move over to it, or be kept as something the new method forwards to, whichever fits the other code better.

The rest is compaction with the same behaviour. `UploadInterval` becomes private because nothing outside should depend on it; I still need to check that no test reads it. The lock field becomes `sync`. The timer is assigned with a conditional, so it stays null in one-packet mode exactly as before. The swap in `Flush` becomes a tuple assignment inside the same lock. Both sides are evaluated before anything is stored, so the old list is still taken and a fresh one installed atomically with respect to `SendRecord`. The request's content moves into an object initializer. I'll also put a comment in the empty catch: failures are deliberately hidden from the caller and show up only as a dropped count.

There are a few edge cases. A failed upload, whether from a serialization error, a network exception or a non-success response, must still report `sent` as false with the full record count. A flush with an empty queue still reaches the reporting call unless `Upload` returns early for an empty list. I need to look at whether it does, so the reported counts stay what callers expect. In one-packet mode each single-record send reports its own outcome with a count of one.

Tests should pin that a successful post reports success with the record count and that a failed post reports failure with the same count. One-packet mode should send immediately with no periodic upload, and records queued before `Flush` should all go out in one packet carrying the identifiers and the authorization header. The surrounding tests are being trimmed at the same time, so I'll make sure they still cover sources, tokens and credentials.